The data type behind the custom outline and fill style on ranges and bars has opaque member names. The type is `Hm`, and its fields are `bei`, `bej`, `bek` through `bep`. Anyone reading the range, arc, bar and array rendering code cannot tell which field is a colour, a centre coordinate, a gradient kind or a brightness setting. Bugs stay hidden, and reviews are slow. I want the type and its fields to have descriptive names everywhere they are used. Rendering output and configuration must not change.

Each rendering branch in this element works the same way when a range entry has `ceo` set. It deep-copies `ckw.cky.cel[byr].cep` and casts it to `visuelembase.Hm`. It copies `bek` and `bel` into `PivotOffset.X` and `PivotOffset.Y`. It masks `bei` with 4294967295L into `Borders.SecondaryColor`. Then it passes `bej`, `ahw`, `bem`, `ben`, `beo` and `bep` positionally into `ChartMath.atz` or `ChartMath.aur`. This happens in the normal arc, the segmented arc, the appended array and the bar cases. The logic looks right, but reading it means cross-checking every field against the value-assignment code to learn what it holds.

The cause is naming, not behaviour. The value-setter that fills `cse.cep` and `csg.cep` from selector-keyed values shows the shapes: `bei`, `bej` and `bep` are longs, and `bek` through `beo` are shorts. How they are used here tells me more. `bei` becomes a secondary colour, `bek` and `bel` become a centre point, and the rest feed the gradient parameters of the draw calls. So they read as Color1, Color2, CenterX, CenterY, GradientType, UseTwoColors, Brightness and BrightColor, and the type itself as GradientData.

I will rename the type and its fields in place rather than add a wrapper or alias properties. The code deep-copies and casts directly to the concrete type, so a parallel type would split those casts. Aliases would leave two names for the same storage and invite mixed use. I leave `ahw` alone for now. Its role here is unclear, since it is passed straight through to the draw call, and I would rather not guess a name.

Consistency of the cast is the main edge case. Every `__getDeepCopy` result that is cast to the old type, and every declaration of `PivotProperties`, `pattern` or similar, must switch to the new type together. A stray old cast against a field of the new type would fail to compile at best and fail at runtime at worst. Argument order in each `atz` and `aur` call must stay exactly as it is: Color2 in the old `bej` slot, GradientType in the `bem` slot, and UseTwoColors, Brightness and BrightColor in the `ben`, `beo` and `bep` slots. The literal `true` arguments stay where they are. Field types also stay as they are, so the `System.Convert.ToInt16` and `ToInt64` conversions in the setter remain valid.

Beyond this file, the rename has to reach everything that names the type or its members. That includes the selector-keyed setter for `cse.cep` and `csg.cep` and the other renderer that draws filled areas through `pattern`. It also includes the `BarSettings` field, its constructor initialisation and deep copy in the visuelems class, and the type's own definition and deep-copy method. There are probably other consumers too, which a project-wide search for the old identifiers should find. Nearby comments that mention the old field names, such as "its bei colour", should be updated so they don't mislead.

Tests should pin down that nothing changes in behaviour. First, a build with no remaining references to the old identifiers. Then, for a range with a custom outline, the `PivotOffset`, `SecondaryColor` and draw-call arguments should be identical before and after, in all three arc types, the array path and the bar path. The setter test should check that each selector still writes to the matching field. A deep-copy round trip of `cep` should cast cleanly to the renamed type.